Connections between two nodes that share the same x position are not treated as equal when created in opposite order (a–b versus b–a), so the same link can appear twice. Any two connections joining the same pair of nodes should count as equal, whatever order their ends were given in.

Right now the Connection constructor orders its ends by x. When a.Position.x is strictly less than b.Position.x, a becomes A; otherwise the arguments are probably stored swapped. Equals then compares A with A and B with B. That works whenever the x values differ. When they are equal, the strict comparison fails for both call orders, so a–b and b–a end up with opposite A and B. Equals reports them as different, and duplicate-removal that relies on it keeps both. The existing comment even admits this.

I could add a tie-break on y in the constructor, but positions can move and ties can repeat, so ordering by position stays fragile. It is simpler to make Equals itself symmetric and accept either pairing. I also rewrite the comment so it no longer calls the equal-x case a known gap. GetHashCode still needs a look: it has to give the same value for both orientations, or hash-based collections will still treat the two as separate. A test should build connections from two nodes with equal x in both orders and check that they are equal, that their hashes match, and that a set holds only one of them.